Code that reaches from an `ElementCollection` (a table definition's `Engine`) back to the table that owns it calls a method named `ax()`. That name says nothing about what it returns. The call appears throughout the grid value handlers, the target value getters, the property pickers and the table editors, so it makes all of them hard to read and review. Give the accessor a descriptive name and use it everywhere, with no change in behaviour.

In `AttachValueHandlers`, `KnownValuesStore.ax()` returns the owning `Table2`. Through it I reach `Parent.Runtime` to get the `ExperimentRunner`. I also reach `GetChildCollection()`, which I index with `a` for `ValueMode.Plan` and with `A` for `ValueMode.Interactive`, and `GetExportTracker()` for `TableTarget` results. Other files use the same call to get at `Parent`, `GetNameStore()`, and the row events such as `OnRowChanged`, `OnRowInserted` and `OnReset`. Each time a reader meets `ax()` they have to look it up. I am renaming the method to `GetOwnerTable()`. I prefer a straight rename to a wrapper next to `ax()`, because a wrapper would leave two names for one thing and later callers would still pick the opaque one.

This is purely a rename, so every call site must change at the same moment. That includes the null-conditional `Engine?.ax()` in `ForEachRow`, the call on `Table().ax()` in the statistics code, and the target getters. After the rename, a search for `.ax()` on collections should find nothing, and the build should pass. No test needs new behaviour. The existing tests of Plan and Interactive value lookup, row clearing and event raising should pass unchanged.